The reading-statistics dates (creation, last update, first and last reading, transmission) on Cydelia stats records cannot be filled in from outside the class. They do not reliably come back from the local SQLite store or get set when an older store is upgraded. They need to persist and reload like the other fields.

Today `StatistiquesCydelia` exposes `dateCreation`, `dateDerniereMaj`, `datePremiereLecture`, `dateDerniereLecture` and `dateTransmission` with protected setters. Only the class and its subclasses can assign them. `bFavori` and `bATransmettre`, by contrast, already have public setters. The store layer builds `ArticleCydeliaStats` rows through the SQLite ORM. It probably assigns columns through property setters, so these dates are likely skipped or unsettable on load. The upgrade of an old store also has to seed values such as `datePremiereLecture` for existing rows. I could keep the setters protected and add assignment methods or constructor overloads, but the ORM would not call those. Making the setters public is the smallest fix that works with the mapper. `dateTransmission` stays `IgnoreDataMember`, so it is still left out of the data contract. I should check whether other stats or model classes have the same protected-setter pattern.

Tests should pin down two things. A stats row written to the store and read back after reopening keeps its values. A row migrated from the old schema comes back with `nbLecturesTotal` equal to the old `nbLectures` and `datePremiereLecture` equal to 1u.